When a saved hotel sale challan is reopened and a new product line is added, saving the change should update that product's sale rate in the product master to the rate entered on the line. Right now the update does not reliably reach the product on the line. It is keyed on whichever product code the form happens to hold at save time, so the rate can land on the wrong product or on none. Each line should update its own product's sale rate, so that later sales pick up the correct price.

In the challan modify path, the loop over the grid rows inserts the detail row for a newly added line. It then runs an update on mProduct that sets SaleRate from column 11 of that row. The WHERE clause, though, uses CodePrd, the form-level field holding the product most recently picked in the entry area, not the product on the row being saved. Once the entry fields are reset after a line goes into the grid, CodePrd probably no longer matches any given row. The same is true when several lines are added in one session. Either way the new rate goes to some other product, or to an empty code that matches nothing. The product on the line keeps its old SaleRate.

The fix is to key the update on the row's own product code. The detail insert just above already reads its values from the row. My reading is that column 17 of dgv1 holds the product code. I will confirm that against the grid's column setup before relying on it. I will wrap that value in SqlText, trimmed, the same way the other text values in this code are quoted. I am not repopulating CodePrd inside the loop, because that would only reproduce the coupling between a form field and a per-row operation that caused the bug. Reading from the row keeps the update consistent with the insert beside it. One edge case: calling ToString on a null cell in column 17 would throw. Every line added through ProductRowAddModify should carry a code, but I should check that nothing else can put a row in the grid without one. It is also worth checking whether the non-challan modify path, or the plain save, has the same CodePrd pattern.

The test should follow the reported scenario end to end on frmSaleHotel. It seeds a second product, Soup Bowl, with code PRC24 and a SaleRate of 40. It saves a challan HC-24 with one Tea Cup line and reopens it from the list by double-clicking the row. Then it adds a Soup Bowl line at 45 and calls SaleDetailModifyChallan directly, so only the lines part of Modify runs. The assertion is that PRC24's SaleRate in mProduct reads 45.00. A small helper fills the entry fields for one line with batch B1, quantity 1 and the given rate, and pushes it into the grid. That keeps both line entries short and identical in form.